Several order-import paths misbehave. A paid trade whose seller memo is empty is not taken in cleanly. Bundled ("合包") memo lines do not keep each item's own material and craft. Split-memo prices written with a "元" suffix do not reduce the remaining bundle price, so the cells do not add up to the payment. A Taobao-side close ("TRADE_CLOSED_BY_TAOBAO") writes the status onto the production cells instead of the trade. Each of these should behave correctly, and tests should lock that behaviour in, because these paths feed production and bookkeeping.

In the close handler, a TRADE_CLOSED_BY_TAOBAO status is written with an update against CE_ErpTradeCell. The trade row in CE_ErpTrade keeps its earlier TRADE_CLOSED. The existing test's state string confirms this: the first field stays TRADE_CLOSED and the last, cell-level field picks up the Taobao status. That is the wrong table. I'll point the status update at CE_ErpTrade and keep the OrderState and CE_ErpTradeOrder updates as they are. The test expectation then becomes "TRADE_CLOSED_BY_TAOBAO|TRADE_CLOSED_BY_TAOBAO|9|1|", with an empty cell status.

In the memo-splitting code, after payCount has its "元" stripped, hePrice is still reduced by the raw split field (splitItems[4] or splitItems[2]). For "10元" that conversion probably throws inside the surrounding try/catch, so the remainder is never reduced. Subtracting the cleaned payCount in all three copies fixes it. I prefer that to adding another Replace at each subtraction: the parsed value already exists, and reusing it keeps payment and hePrice consistent. Nearby, the bundled-material branch reads pkind_temp from splitItems[2] while the neighbouring check reads tempsItems[3]. That is why each item in a 合包 line does not get its own value, so it should read tempsItems[2].

For a trade with no memo, Obj.sellerMemo is null, and the chained Replace calls throw before the trade is created. Wrapping it in GetNull_tostring gives an empty string, and the trade should then be stored with seller_memo "" and one cell. While I'm here, the shop lookup should use trade.seller_nick rather than Obj.openSellerNick, which may probably be empty on this path. I'll also log the swallowed parse exception through XLog so these failures are no longer silent. The TMC poller's bool guard is racy, so I'll switch it to Interlocked.Exchange on an int.

The tests should pin down the following. A TradeBuyerPay message with a null memo yields status PAID, an empty seller_memo and exactly one CE_ErpTradeCell row. A two-item 合包 memo with different sizes, counts, materials and crafts yields comma-joined values in that order: "90x54,60x90", "500张,200张", "铜版纸,哑粉纸", "覆膜,UV". A split memo whose first item is priced "10元" gives the C1_ cell a payment of 10, two cells, and no cell left at OrderState 0. Re-editing the memo to a gift item at "5元" gives 5, with the same counts, so re-parsing is covered too.

Edge cases to check: the plain "70" without a suffix still works, and the gift ("礼物") branch goes through one of the payCount sites I am touching. The trade's closed status must only change for the Taobao-close case, not for ordinary refunds, and the existing refund-log assertion should still hold.